The one-click preretention offer page's code-behind has drifted from the code that builds its UI. The template factory's name doesn't say which resource it builds, and there are leftover imports, a XAML-compilation attribute and an unused resource lookup. Clean it up so the page reads truthfully and still builds.

Today this partial declares CreateOfferDetailTemplate, which returns a DataTemplate whose factory builds a grid. The hand-written InitializeComponent in the other partial now registers "OfferCustomerDataItemTemplate" through CreateOfferCustomerDataTemplate(), so I rename the factory here to match the resource it actually produces. That partial also still calls CreateOfferDetailTemplate() for "OfferDetailsItemTemplate", so I need to check that a method of that name is defined somewhere else in the class. If not, the build breaks. The same goes for LoadDataTemplate and the hg type.

FindResource first looks in the page's Resources and then falls through to the Application.Current.Resources indexer, which is left unhandled for a missing key. Nothing should still call it once resources are wired directly in InitializeComponent, so I drop it rather than make it null-tolerant like the helper in the sibling page. I'll confirm there are no callers. The layout is built in code, so the [XamlCompilation] attribute has no purpose, and it is also being dropped from the other partial. The Api, Message and ViewModel.OfferPages imports go too. A test should construct the page and check that each template key resolves to a DataTemplate whose CreateContent returns a Grid.